A TStringList host object can only gain items one by one, and there is no way for other host code to replace its entire contents at once. Bulk replacement is needed, with the same text and count limits as adding a single item, so that a partly bad input never leaves the list half-changed.

Right now PascalStringList keeps its strings in _items. Add presumably goes through EnsureLive and CheckText and respects ItemLimit, and GetIndex reads items after the same liveness check. Nothing lets other host code swap the whole content. Looping Add after a Clear would be wrong: a bad text or an overflow partway through would leave the list cleared or partly filled. So I want an internal SetItems that takes an IEnumerable<string>, materialises it once with ToList so a lazy source is enumerated only once, runs CheckText on every value, checks the count against ItemLimit, and only then clears and refills _items.

It is internal because it is meant for host code and is not a script-visible member. I reuse the Polish "Przekroczono limit TStringList." message so it reads the same as the other limit errors. It is worth checking later that the count comparison matches Add's bound exactly. Tests should cover three things: replacing the items works; an invalid text or a too-long input throws and leaves the old items untouched; and calling it on a dead list fails in EnsureLive.